After finishing a weekend challenge and tapping OK on the reward popup, the player returns to the level map, but the map does not focus on their own next level. It seems to keep using the challenge's level instead. When the player leaves the event, the map should scroll to their last unlocked level so they can continue their own progress.

The weekend challenge probably plays through the same selected-level state that normal play uses. WeekendEventManager.ExitEvent only sets isUserInEvent to false and leaves that state in place. When the map loads after the reward popup, it probably positions itself from whatever level is still selected, which is the challenge level, not the player's progress. The cleanest fix is for ExitEvent to also call LevelDataManager.ClearSelectedLevleData (the spelling is odd, but it is what the call uses), so that leaving the event resets the selection. The alternative is to special-case the map's focus logic, which would spread event knowledge into the map. Other callers of ExitEvent will now also clear the selection, and I should check that none of them rely on it persisting.

In the weekend reward test, after the amount check, I tap ButtonOK, run the loop, assert that the current scene is LevelSelect1, and check that the node for progress.GetLastUnlockedNodeId(false) under Map/Chapter3 sits between 0 and 1280 above CameraY. The star-collector test hardcodes Level11 as an unstarred node. I am switching it to the same last-unlocked lookup so it follows the actual progress state rather than a fixed number.